The warm-up tour still puts the old held items in the hand: three hardguns and four torches named by setting. The item set has been renamed and reworked around a shotgun, a pistol, hand tools and a single torch. The warm-up should cover the models that players can actually hold now.

In WarmUp, the tour goes through a fixed array of StructureKind values. For each one it calls HeldGun.Attach on the camera, and the result is removed when the tour ends. Kinds that attach nothing are skipped. Today that array lists HardgunMedieval, HardgunSci, HardgunWestern, the three setting torches and TorchPortable. Elsewhere the kinds are being renamed or replaced, for example Shells, Machete, WoodFoundation, and a Hammer that builds from wood. So those old names probably no longer exist, and if they do, they no longer match what a player holds.

I'll swap in Shotgun, Pistol, FireAxe, Hatchet, Pickaxe, Hammer and Torch and keep the loop as it is. The skip for kinds that attach nothing means I don't have to be certain that every tool has a held model. It is still worth checking whether HeldGun.Attach knows the new kinds, since otherwise they would be skipped without any sign. A test should confirm that the array compiles against the new enum and that each listed kind produces an attachment during the tour.